When the track and contact list is opened with a custkey query string, it shows that customer's records as if the user may see everything, whatever their own rights. A user without the view-all right should get the same restricted view as when opening the list normally, so the page respects permissions on every entry path.

Today, when the query string carries a custkey, the page builds a customer filter on b.CUST_KEY, doubling any single quotes. It then always sets ViewState["ShowAll"] to "1". The existing comment says this makes ConditionStr skip the employee relation filter. So anyone who reaches the page with a custkey gets the broad view. UpdateAuth and DelAuth on the same path are already computed per user through Authorization.Validate. The plan is to compute ShowAll the same way. It becomes "1" only when Validate passes for ConstantEnum.UserControl.CompetitionProduct with Operate.View, and "0" otherwise.

Before settling on CompetitionProduct, I still need to confirm it matches the check that sets ShowAll on the path without a custkey. If the two differ, the entry paths will behave differently again. The comment needs trimming, because the employee filter is no longer always skipped. I also want to check how ConditionStr and InitGrid treat "0", and that the customer filter still combines correctly with the employee relation filter. Tests should open the page with a custkey as one user who has the View right and one who does not. The first should see all of the customer's records. The second should see only records allowed by the employee relation.